The HTTP client factory's public method for switching to a provider's key is misspelled as SetHttpClinetService, and a private helper has the unclear name CreateInt. Callers should be able to call SetHttpClientService, and the names should read clearly, with no change in behaviour.

The factory exposes SetHttpClinetService(string keyProvider), which is a typo of "Client". Its body here is empty. CreateWithoutAuth and CreateWithAuth both delegate to a private CreateInt(sessionToken = null), and that name says nothing about what the helper does. I'm renaming the public method to SetHttpClientService and the helper to CreateClient, keeping the signatures the same. The shared-handler comment and the handler setup stay untouched.

Because the method is part of the factory interface, the interface declaration has to change with it. The callers need updating too: the service that sets the key from _globalInfo.Operator.Key and the view model that switches on a tapped operator. I'll search for any other references, since a stale call would break the build. While I'm here, the retry policy's numberOfAttemps parameter gets corrected to numberOfAttempts. No test should need new assertions beyond the project compiling and the existing behaviour holding.